The "delayed" share entry points, ShareTextFrameDelayed, ShareAreaTextDelayed and ShareTextFrameWithDelay, currently share at once, the same as the immediate variants. They should wait a frame before sharing, as their names promise. Otherwise whatever callers depend on being finished or rendered first may not be ready when the share starts.

Right now ShareTextFrameDelayed and ShareTextFrameWithDelay both start the ShareImmediately(shareText, _callback) coroutine. ShareAreaTextDelayed starts the ShareImmediately overload that also takes a Vector4Data. So all three "delayed" methods act exactly like the immediate path, and the only difference is the name. I think a copy-paste slip caused this. The class probably already has a WaitFrameAndShare coroutine with matching overloads for the plain-text and area cases. I need to check that both signatures exist, the one with and the one without _four, before I point these methods at them.

I'd rather call the existing waiting coroutines than add a yield to ShareImmediately, because that would change the non-delayed callers too. I leave ShareTextDeferred alone here. It still needs a look to confirm it does what its name says. A test should check that each delayed method does not begin the share in the same frame it is called, and that the callback and _four area data still reach the share.